The ending test cheats: it starts the outro quest straight away and only clicks through chat, so it never plays the Paper Knight fight that leads to it. The test should play from creating that quest, through the fight and outro, to the credits, as a player would.

In QuestTests, PlayUntil plays on as a player would. It presses the next-chat button, the first chat option, the attack button, the monster slots, the terrain description's close button and the victory's Continue. It stops after the given seconds, 120 by default, or when its done callback returns true. It is private, so the ending test in EndingTests keeps its own cut-down loop. That loop only clicks Panel-GoToNextChat/Button and steps the engine until the credits panel shows. It is enough for the instantiated C6MQ01_Battle_FollowUp2 outro, but it cannot win a battle.

I want the ending test to create "The Paper Knight" quest from Panel-QuestCreate and play the fight through. Copying the button list into EndingTests would let the two copies drift apart, so I make PlayUntil internal and reuse it. The done callback can still record each new balloon text before returning whether the credits are up, and the longer 300-second limit covers the fight. The test should pin down a few things. C3MQ07_Battle_Middle_1 appears exactly once. The outro's first and last cut-scene lines appear, with the last line coming last. The outro quest is completed, and the end quest is current when the credits open.